This file in the intelligent parameter window no longer compiles after shared type definitions were reworked. The channel-copy setup and the copy of external-input part data hit type mismatches. Both paths should build again and keep working as before, so parameter copying stays usable.

Two calls break. When the channel-copy dialog is prepared, m_channelCopy.SetParameter receives m_ProjectDataAccessIF.GetParameterType() directly. Its third parameter is probably the Parameter_Type enum in the Mileria.ALSAZO namespace, while GetParameterType() probably returns a plain integer or a different type. Elsewhere the code casts that value to uint before comparing it. During the enhanced copy, the external-input part-label list is requested with (uint)PARTLABEL_TYPTE.EXT_INPUT. That enum is now backed by ushort, and GetAllToolsPartLabelList probably takes a ushort, so the uint argument no longer fits.

I will fix each call with an explicit cast to the type the callee expects: the fully qualified ALSAZO Parameter_Type and ushort. I prefer this to changing the signatures of GetParameterType or GetAllToolsPartLabelList, which other code probably relies on. The cast to Parameter_Type only works if the numeric values line up with the ALSAZO enum, and I still need to check that. A test should confirm that a unit-parameter project hands the copy dialog the matching type. It should also confirm that the external-input labels are still fetched and copied for each target.